In the bag screen, only the first three tab buttons (btn0 to btn2) respond to clicks. The fourth tab, the player-card tab (index 3), has a button but can only be reached through the OnEnable fallback. All four tabs should be clickable.

Right now Awake loops i from 0 while i < 3, looks up GameObject.Find("btn"+i) and sets UIEventListener onClick to btnHandle. So btn3 never gets a handler. btnHandle reads the tab index from mc.name.Substring(3). It then checks whether getData(id).Count > 0 and resets curPos. Nothing in btnHandle itself stops it from handling 3; the tab is only missing because nothing is wired to it. The comments even document the gap: the player-card tab is reached only through OnEnable's fallback.

The fix is to raise the loop bound to 4 and update both comments, so the Awake one no longer says only btn0..btn2 and the btnHandle one gives 0..3. I keep the hard-coded count rather than enumerating children, because the naming scheme and the parsing already assume fixed "btn"+index names. GameObject.Find returns null if btn3 isn't active or doesn't exist, so the scene has to contain all four buttons. A test should click btn3 and check that the player tab's content shows.